In the contract-offer loop, the local flag that limits offers for competition 71 after the seventh day of the month has a name that says nothing clear about which competition it covers. It should carry a meaningful name so readers understand the rule. Offer behaviour must stay the same.

The flag is true when the current in-game date is past the seventh day of the month and `idCompetition` is 71. Inside the loop over `ListeEquipes`, once `j` exceeds half the team count (integer division), `tentativeOffre` goes false and the loop stops. As the comment says, with 10 teams, teams 0 through 6 are processed. The logic is fine, but the variable name is unclear and does not match how the team refers to competition 71, which is probably the NCAA. So I only want to rename the local to reflect that, and keep the condition and the loop exactly as they are.

Because it is a local declared right above the loop and used once in the `if`, renaming both spots is enough. Nothing outside the method can refer to it. I could also pull 71 into a named constant, but that is a wider change and not what is needed here. No test should change: offer counts per competition, including odd team counts under integer division, must come out the same as before.